The workspace panel's setup and activation methods have meaningless names, mgt and mgx, like other internal members across the viewer. Callers such as the main window cannot tell what they do without reading their bodies. They should have names that describe their purpose, so the startup and panel code can be read and maintained.

The panel in Veltevik.LogViewer.Controls has two internal methods. mgt stores the LogItemGrid and the main window's callbacks: runCommand, showPanel, search, reset and openFiles. mgx sets IsActive and Visible from a single flag. Only their doc comments say what they do. The same kind of opaque naming runs through the log-file helpers, FileBrowser, ParserSelector and the settings images, so I am renaming all of these together rather than leaving a mix. I am calling mgt Initialize, since it wires dependencies once, and mgx SetActive, which matches the IsActive property it sets. I considered turning SetActive into a property setter, but it is a method call in ShowWorkspacePanel, so I keep it a method and leave behaviour unchanged.

Every call site has to follow. ShowWorkspacePanel already needs Workspace.SetActive(true). The place that calls mgt with the grid and callbacks still needs finding, probably where the openFiles argument comes from the renamed GetOpenFiles. Since these methods are internal, the compiler will flag any call I miss. No new test is needed beyond the build passing and the panel still showing and wiring as before.